Ticking an octave item and pressing OK in Options reorders the view's octave list so that the ticked items come first. The octave chart assigns colours and legend order by position, so the chart changes colours and legend order even though the user only changed which items are shown. The same happens after opening a file on the View page that is not a view, such as an empty .vcf, and then pressing OK. OK should keep the view's octave order as it was, still flag the view as modified, and there should be a test that guards this.

When Options' OK rebuilds the octave list, it collects the items into a new list and assigns that list directly to ViewConfig.OctaveViewList. The comment in the other test says OK writes the list with the ticked items first, so that assignment changes the order. The chart reads colours and legend entries by index, so a user who ticks Lzeq sees every series shift. The fix belongs where OctaveViewList is assigned. I will sort the rebuilt items by each name's index in the current OctaveViewList, which keeps the user's order. Sorting the whole dialog model would be a broader change that other code might rely on. The other test's comment then needs rewording, because it should no longer describe "ticked first" as what OK does.

There are two edge cases in that ordering. FindIndex returns -1 for a name that is not yet in the current list, so any new item sorts to the front. OrderBy is stable, so items that tie keep their rebuilt order. I am fairly sure neither case can happen in the test scenario, but the -1 case probably needs a look later if the set of octave items can grow.

For the test, I want the awkward path rather than the plain one. The test ticks Lzeq on the form's own view, opens Options, switches to the View page, clicks openViewConfigButton, picks an empty Empty.vcf, and presses OK. An empty file is not a view, so Open must not replace or scramble the current list. The main form's callback records three things: whether GetIsModified is true after Options closes, the octave names before Options, and the names after. It hands them back through ProgramStart.Return. The test asserts that the first value is "True" and that the names before equal the names after. The assertion compares the first nine names with the remainder, so it assumes the list has nine entries; I should confirm that count against the real octave items. The callback then unticks Lzeq and exits so the test leaves no lasting state.

If Open throws a NullReferenceException on a file that is not a view, the click inside BeginInvoke would surface it with the dialog still open, and the run would probably hang. I will catch it and press cancelButton instead. The view then stays unflagged, and the test fails on the "True" check, which is clearer than a hang. The page also has to be selected first, because the buttons act only while their page is shown.

The existing SaveAs helper only handles SaveFileDialog and hardcodes Saved.vcf. Opening a file goes through an open dialog, so I will turn the helper into Choose(file), which returns an Action<Form>. It casts the owner field to the FileDialog base type, so the same code finds fileNameComboBox and openSaveButton in both kinds of dialog. The save test then uses Choose("Saved.vcf") and keeps its behaviour.

The test should pin down two things: the octave order survives OK, and OK still marks the view modified after an Open that did nothing. It should not test the exact ticked state beyond Lzeq.